The Android string row cannot yet be used by the shared farm-map screens. The shared library expects its map-link rows to follow a common element contract: a caption, the map overlay, and optionally a soil-test, pest, weather or other observation plus a tap action. StringElement needs to meet that contract so the shared map code runs on Android as it does elsewhere.

Today StringElement derives only from Element. It offers caption and unit setup and an Init that takes a caption and a click Action. The shared GIS code talks to its rows through IGISFarmViewElement, so on Android it has nothing it can build. CheckboxElement is being brought under its own shared contract, ICheckboxElement<Section>, in the same way. I mirror that here and add the FMProMobileLibrairie and FMProXml.fmx201701 usings for the interface, GISOverlay and the observation types. The exact member list still needs checking against the interface.

The plan is one Init per observation type: ObservationSoilTest, ObservationPest, ObservationOther and ObservationWeather. Each one forwards to the existing Init(caption, Click). The row itself only needs a caption and a tap. The caller already captures the observation in the Action it passes, so I do not store the overlay or the observation, unlike the checkbox, which keeps its input for its getters. The overload that takes only a caption and an overlay sets Caption and nothing else, so no click is wired there. Tests should check that each overload sets Caption and that a tap runs the given action, and that the overlay-only form has no click handler.